The target-generation code no longer builds against the current audiology definitions. It still uses old names for the coupler values, for several fitting formulas and for the check that picks out the product family that has no bone thresholds. Because of that, nothing that computes fitting targets can ship. I want this code to use the names the definitions expose today, with exactly the same targets as before for every formula, coupler, mode and product family. The eSTAT vent-interaction path and the WFA roll-off matter most, because a wrongly matched value there would quietly change prescribed gain.

This class builds display targets for many fitting rules, and a lot of its control flow depends on enum comparisons. Several of them test `targetInputs.Coupler` against `Coupler.Coupler2cc` or `Coupler.RealEar`. These drive the eSTAT path: `ModifyEstatTargetsToMinimizeVentInteraction`, the speech-to-sinusoid conversion, the 2cc-to-REAR conversion and the REUG subtraction. One branch picks the Elroto REIG roll-off by `FittingFormula.IhaWfa`. The Zenrovio NAL offset lookup uses `FittingFormula.NalNonLinearZenrovio`. Three places ask `ProductFamily.IsOtotronixProductFamily()`: the bone-curve copy, the occluded vent category override and `ApplyAdditionalOffsetCurve`.

These names probably no longer match what the definition types and extension methods provide. In the related rule and generator classes the same sort of drift appears with `InputStimulus.Pure`, `FittingFormula.DSLIO5`, `NAL_NL2_Rim_Provider`, `SpeechHappinessAid` and the `Corrections` alias. So the job is a name alignment across the target-generation code, not a change in behaviour. For this file the mapping is: `Coupler2cc` becomes `Coupler.TwoCC` and `RealEar` becomes `Coupler.None`. `IhaWfa` becomes `FittingFormula.WFA` and `NalNonLinearZenrovio` becomes `NALNonlinearZenrovio`. The family check becomes `IsVelradexProductFamily()`.

I could add aliases or a compatibility shim to the definitions so the old names keep compiling. That would leave two spellings of the same value around and hide which one is meant. Renaming at each use keeps a single vocabulary across the code. The touched branches are few and easy to audit one by one, so I update each use site directly.

The risky one is the real-ear coupler. The code's own comments treat it as "real-ear display was asked for", as opposed to 2cc, and `None` is the value that now takes that role. I still need to confirm in the `Coupler` enum that `None` really means "no coupler, real ear". It must not be a default or unset value; otherwise the REUG subtraction and the `ConvertTargetsFrom2ccGainToREARSPL` call in the eSTAT restore step would also fire for inputs that never chose a coupler. I also need `couplerOriginal`, which is saved and restored around the forced `TwoCC`/`Gain` switch, to still round-trip correctly. Likewise, `IsVelradexProductFamily` has to cover exactly the families the old check covered. A narrower or wider set would change whether bone thresholds are copied, whether the vent category is forced to `ModelingVent.Occluded`, and whether the additional offset curve is applied. The comments there still say "Ototronix", which would now mislead; I'll note that for cleanup.

Beyond this file, the other rule and generator classes need the same treatment. That means the `InputStimulus.Sinusoid` rename, the conductive-correction formula switch, and the `Corrections` alias that now points at `Zenrovio.Hia.Audiology.Corrections`. I'll also search the rest of the solution for any remaining old identifiers. The compiler will catch plain renames, but it will not catch a value whose meaning shifted under a name that still compiles.

For tests, I want targets captured for fixed inputs before and after the rename to match exactly. The cases to cover are: 2cc and real-ear couplers in both gain and output mode, with and without the eSTAT minimize-vent-interaction rule; a WFA rule, to confirm the high-frequency correction still runs; the Zenrovio NAL offset path; and a product family the family check flags next to one it doesn't, to check bone thresholds, the vent category and the additional offset. A test that `Coupler.None` follows the real-ear path would also fix the meaning of that value in place.